The schema compare code no longer builds. In the managed assembly pair and several sibling comparison and sync classes, the code refers to enum names such as ObjectTypeNumeric, mibeDexScriptDirection, mibeDexScriptingOption, SchemaOptions and SchemaObjects, which the compiler cannot resolve. It also combines the schema option and object masks with values of a different integer type. The project should compile again with no change in behaviour. SET options, header, footer and very-end text must still be emitted exactly when the add-SET-options setting is on, in both sync directions.

Right now ManagedAssemblyPair calls its base constructor with (ObjectType)(ulong)ObjectTypeNumeric.Assembly. Its script builder decides whether to write the SET options, script header, footer and very-end text by testing schemaParent.SchemaOptions & (ulong)mibeDexScriptingOption.SOAddSetOptions against zero. There are four such tests: a header check and a footer check for AToB, and the same pair for BToA. Direction arguments are passed as (byte)mibeDexScriptDirection.AToB or BToA. Nothing in the file binds ObjectTypeNumeric, mibeDexScriptDirection or mibeDexScriptingOption to a real type, so each of those references is a compile error.

The real types appear to be mibeDex.telneLio.ObjectType, mibeDex.SchemaCompare.SyncDirection and mibeDex.SchemaCompare.mibeDexSchemaOptions. I plan to put using aliases at the top of the file that map each existing name onto its real type. That leaves the method bodies and their comments untouched. I could rewrite every reference to the fully qualified type instead, but that touches far more lines in this file and in the siblings. Those siblings use their own local names: SchemaElement, OptionFlags, LeftRightCompareType, SyncSchemaOptions and others. So aliases per file are the smallest consistent fix.

The second problem is the mask type. Elsewhere, this.schemaOptions is tested with (long) casts, so SchemaOptions is probably a long. A long ANDed with a ulong has no common integer type in C#, and the compiler rejects it. I will change all four SOAddSetOptions tests to cast to long. Another option is to make SchemaOptions a ulong, but that would spread to every caller that already uses long. I will also drop the intermediate (ulong) in the base constructor call. If the ObjectType in scope there is the same enum that ObjectTypeNumeric aliases, the cast becomes an identity cast. I still need to confirm which ObjectType the constructor parameter resolves to inside this namespace, because the file does not import mibeDex.telneLio directly.

Edge cases: the header check and the footer check must stay identical, since the comments promise that the SET options and header never appear without the footer. I will give all four tests exactly the same expression. If SOAddSetOptions sits in the top bit, the long cast yields a negative constant. A bitwise AND compared with zero still behaves correctly, but I should make sure the cast compiles as a constant conversion and is not rejected as an overflow. If it is, it needs an unchecked wrapper.

Other files need the same treatment. The sync runner tests schemaObjects & ObjectType.Permission, FullTextCatalog and FullTextIndex without a cast, and those need (long). The comparer still uses SchemaOptions.SkipEncrypted, SkipBroken and SchemaObjects.ExtendedProperty. Those should point at mibeDexSchemaOptions and mibeDex.telneLio.ObjectType. Several pair and helper classes need alias lines for their own names. One file also needs aliases for Rule and UniqueConstraint to settle an ambiguity between mibeDex.ObjectSchema and System.Data. Other files not covered here probably need the same treatment until the build is clean.

A test should pin the pairing. With SOAddSetOptions set and a non-null schemaParent, the AToB and BToA scripts each contain SET options, header, footer and very-end text. With the flag cleared, or with schemaParent null, none of them appear. A second test should check that a new ManagedAssemblyPair reports the Assembly object type.